The file-name formatting code and the helpers that build default name-block lists refer to naming-type values that do not match the NameBlock message definition, so they no longer line up with the message class and the build breaks. The fixed-text, date, number and macro blocks should be named after the values the NameBlock message actually defines. File names must come out exactly as before: the same block rendering and the same duplicate-suffix fallback. Scanned-file naming depends on this code.

Right now the formatter switches on NameBlock.Types.NamingTypeEnum.Fixed, DateTime and Index, plus Macro. The list-building helper elsewhere uses yet another spelling: KEY, NUMBER and DATE. The NameBlock message class, generated from the FileNameRuleElement descriptor, defines Custom = 1, Date = 2, Number = 3 and Macro = 4. Neither set of references matches it. The fix is to point every reference at those members. I map Fixed and KEY to Custom, DateTime and DATE to Date, and Index and NUMBER to Number. Macro keeps its name.

I could keep the old names by adding aliases or a translation layer. That would put a second vocabulary next to the descriptor and invite the same drift again. Renaming at the call sites keeps the generated enum as the only source. The behaviour under each case stays as it is. Custom appends Body. Date renders the DateTime with Body as a custom format in the current culture. Number renders the index the same way. In CreateFileNameWithDuplicateSuffix, any suffix whose type is not Number still falls back to a block with "_" before it and a body of "000". The comment there still says "Index type", so I should reword it to match.

The other file's prefix, body, postfix, number and date blocks also need the new members. Other callers of NamingTypeEnum probably exist and still need a search. Tests should check several things:
- a Custom block appends its body as-is;
- a Number block with body "0000" and index 7 gives "0007";
- a Date block follows its format;
- a duplicate suffix that is not Number yields "scan_002.pdf" for base "scan", index 2 and extension "pdf".